The in-memory session store turns error replies into exceptions by matching on `SessionErrorKind` members that no longer exist under those names. The store should translate not-found, concurrency, invalid-argument and invalid-data errors into the same exception types callers already catch.

When a reply carries an `Error`, the store switches on its `Kind`. `NotFound` becomes a `KeyNotFoundException`, concurrency conflicts become a `SessionStoreConcurrencyException`, bad arguments become an `ArgumentException` and malformed data becomes an `InvalidDataException`. Anything else falls through to `InvalidOperationException`. The arms still name the kinds as `Conflict`, `Invalid` and `Format`. The enum now uses `Concurrency`, `InvalidArgument` and `InvalidData`, in line with other renames like `RowChangeKind.Update` and `ConversationKind.Worker`, so this switch probably no longer compiles. I'll rename the three arms and keep every exception mapping exactly as it is. I won't collapse them into the default arm, because callers depend on these specific exception types.

Other references to the old enum names elsewhere in the project still need checking. A test should send a reply for each error kind and check the exception type and message that come back. One case should use an unmapped kind and confirm it still produces `InvalidOperationException`.